Several methods in the library store a result in a local variable only to return it on the next line. This adds noise and makes the code read as if something happens in between when nothing does. The goal is to return these values directly, with no change in behaviour.

In this file, the finalize-step lookup assigns the result of `steps.Where(n => n.seq == finalize_step_idx).FirstOrDefault()` to `r` and then returns `r`. `GetData` assigns `ad.GetDataSet(cmd)` to `ds` inside the `using` block and then returns it. The same pattern shows up in the mapping lookups (`GetMapItem`), the serialize helpers and the minifier elsewhere in the library, so I'll clean them all up together rather than one file at a time. This is a readability cleanup. I'm not fixing a bug.

Returning the expression directly keeps the semantics. The early `return null` for a negative index stays. Inside `GetData`, the return still happens inside the `using`, so the command is still disposed after the DataSet is built. The lock scope in the template mapping lookup also still covers the query. I'm deliberately not touching the case-insensitive `ToLower()` comparisons. No new test is needed; existing tests should just keep passing.